The customer controller reports failures with bare numbers: 100000005 when the token check fails and 100000003 for everything else, including lookups that find nothing, duplicate customer numbers, service calls that return false, and exceptions. Other controllers do the same or use their own error-code classes, so one kind of failure is expressed several ways across the service host. Failure codes should come from one shared, named set of result codes used the same way by every controller. The numbers clients receive should stay what they expect, and the messages should not change.

Every action in the customer controller follows one pattern. It checks the token with Session.Instance.CheckeToken, calls customerService, and turns each bad outcome into CustomResult.Fail. A failed token check returns the literal 100000005 with "安全验证失败，请重新登录". All other failures return the literal 100000003. That covers a null page result, a missing customer by number or id, an existing number on add or modify, a false result from add, modify or delete, and the catch block that logs and returns ex.Message. Nothing in the file says what these numbers mean. A reader has to already know that 100000005 is the token failure.

The root problem is that the codes are scattered. This file and the contract and plan-team controllers repeat the same two literals. The staff controller uses Common.ServiceHostErrorCode.SecurityChecking and SystemError instead. So the same failures are spelled in at least two ways, and any change to a code means searching for integers. I want one vocabulary: ResultCode.TokenError for a rejected token and ResultCode.Fail for the general failure. Every controller should use it.

I considered moving the customer controller onto ServiceHostErrorCode, since that class already exists. That would spread a name the staff controller is leaving behind, and it would not fix the split. A single ResultCode that every controller references is cleaner. I am leaving the customer file's literal token message as it is, even though the staff controller moves to ErrorMessage.AuthFailed. Changing this file's text is a separate decision, and keeping the wording exactly as it is avoids any visible change for clients here.

The main edge case is the wire value. Clients almost certainly branch on the numeric code, so TokenError must still produce what 100000005 produced and Fail what 100000003 produced. I need to confirm this against the ResultCode definition rather than assume it. I also need to check how CustomResult.Fail receives the value. It is called here with one argument (code only) and with two (code and message). If ResultCode is an enum rather than int constants, Fail needs overloads for both forms, or a conversion, and the serialized number must stay the same. The catch blocks must keep returning ex.Message alongside Fail. Only the code reference changes there.

Beyond this file, the same replacement has to be made in the staff, contract and plan-team controllers and in any others that still use 100000005, 100000003 or ServiceHostErrorCode. Once they are all converted I should search for leftover literals and for remaining uses of ServiceHostErrorCode. If nothing references the old class, it can probably be retired. No behaviour of customerService or of the token check itself changes.

A test should pin down the codes each path returns. A call with an invalid token to any customer action returns ResultCode.TokenError, and its numeric value matches what clients received before. A lookup by number or id that finds nothing returns ResultCode.Fail with the formatted "没有找到…" message. Adding a customer whose number already exists returns Fail with the duplicate message. A service call that throws returns Fail with the exception text. The assertion on the raw integer is the one that guards clients.